When the boot daemon fails to start the UM process or the DBS process, the failure leaves no trace in the BootDaemon log. Startup failures of these two processes should be logged as errors, with the executable path and the reason, so operators can diagnose them.

Right now, in the UM and DBS startup paths, I call KillByName and then Start(maxFails, ProcessWindowStyle.Hidden) directly. After that comes a countdown loop starting at i = 15 that waits for the process to come up. The comment I want to keep next to the fix states why failures vanish: the start runs inside a task, and that task swallows the exception. So nobody learns why the service never came up. I still need to check how that task is awaited. A global handler does not help either, because the swallowing happens inside the task.

I'll wrap each Start call in a try/catch. The catch logs through Logging.Write with KnownTracer.BootDaemon at TracingLevel.Error, giving FilePath and e.Message. I won't rethrow. The existing wait loop should still run and handle the "not up" outcome the same as before. That keeps today's control flow intact and only adds visibility.

A test should force Start to throw, for example with a bad FilePath. It should check that one error entry naming the path is written and that the wait logic still runs.